Several test classes each carry their own private copy of the same small helpers: counting occurrences of a string in a screen dump, reading an inventory item's count from a run's save, and parsing the score. The copies have already drifted. One substring count uses ordinal comparison and another doesn't. Each test file should rely on one shared version so the tests count and read the same way everywhere.

In the chapter editor tests, a private Count walks text.IndexOf(part) from i + 1 until it returns -1, and counts the "NameText \"Place Holder\"" entries that way. The level editor tests have the same loop but pass StringComparison.Ordinal. DebugMenuTests, StoreTests, FailTests and PowerUpTests each define an identical Held(run, item). It reads run.SaveField("Player", item), then switches to the static save's "Player" record once SaveUtils.GetHasConvertedInventorySave() is true. PowerUpTests also has its own Score regex over "ScoreDisplay". Keeping these copies lets them drift, as Count already has.

I'll move Count onto PlayerRun as a static, using the ordinal form so culture can't change a match. Held becomes an instance method on the run, since it always takes one, and Score goes to a BoardScreen helper. A shared base test class would also work, but the helpers already revolve around PlayerRun, so that is the natural home. Here I only replace the two call sites and delete the private Count. Overlapping matches still count, because the search restarts at i + 1. The existing assertions of 20 and 2 placeholders should keep passing unchanged. If they do, the ordinal switch changed nothing for these strings.